The static property in AndroidSdkAPI that returns the object from SDKFactory.getProxy is named `currentActivity`, but it is the SDK proxy, not the Unity activity. The name misleads anyone reading or maintaining the messaging helpers. Please rename it so it says what it returns. Behaviour should stay exactly as it is today.

Today the private static property `currentActivity` makes a new AndroidJavaClass for "com.gartara.sdk.SDKFactory" on every read and returns the result of calling its static getProxy. It also stores that result in a local variable that is likewise named `currentActivity`, which adds to the confusion. The doc comment already calls the value the proxy. The doc comment also notes that SendAndroidMessage reads the property twice, once for the null check and once for the call, so the proxy is fetched twice. I rename the property to `proxy` and return the CallStatic result directly, dropping the misnamed local. Then I update both SendAndroidMessage overloads, the void one and the generic `SendAndroidMessage<T>`, to use the new name.

This is meant as a pure rename, so I am deliberately not caching the proxy or reading it once into a local, even though the double fetch suggests that. Caching would change behaviour if getProxy can return a different object or null over time. The existing quirks stay as they are. A null proxy still silently drops the call or returns default(T). The property is private, so no outside callers should break, though I should still grep the rest of the class for other uses. Existing tests, if any, only need to confirm the calls still reach the proxy.